Resource strings throughout the library are fetched by calling a routine on Borland.Delphi.System.Unit whose name is an unreadable string of characters. Every lookup of a localized text, such as the "unknown" fallback, the on/off labels for lock keys or the drive type names, reads as noise, and the routine cannot be found by searching for what it does. Callers should use a readable name that says it loads a resource string. Lookups must keep taking the same unit type and key and return the same texts.

In this unit every localized text comes from one routine on Borland.Delphi.System.Unit. It takes a unit type and a key of the form "Namespace:Identifier". The private helper LoadConstString wraps it for ZALNETORConst keys and is used for the drive type names. Other places call the routine directly. LMDSIPlatformStr starts from the Borland.Vcl.Consts srUnknown text. LMDSIDriveTypeStr returns srUnknown for type 0 and for the default branch. Two registry readers return srUnknown when the key cannot be opened. The info-type switch picks IDS_ON or IDS_OFF for NumLock, CapsLock, ScrollLock and the Pause/Break key. All of these call the routine by a name that is unclear and says nothing about what it does.

The problem is readability. When someone reads LMDSIDriveTypeStr or the lock-key branches, they cannot tell whether the call is a string lookup, a conversion or something else without jumping to its definition. Searching the project for resource loading does not find the routine. I want every call to say LoadResString, which states the purpose and is the name Delphi developers expect for this operation.

I could route more of these calls through LoadConstString, since the lock-key branches already use ZALNETORConst keys. I am leaving that alone. The srUnknown calls go to Borland.Vcl.Consts, so the helper does not fit them. Folding the other calls into the helper would mix a naming fix with a restructuring. A plain rename at each call site keeps the arguments the same: the same typeof(...) unit and the same key strings. Nothing about which text is fetched can change. Inside LoadConstString only the called name changes; its "ZALNETOR.Vcl.ZALNETORConst:" prefix stays as it is.

The call sites elsewhere take a few different forms, and the rename must handle each one. Some pass the key as a literal string. Others pass a constant such as ZALNETORConst.Unit.IDS_DONTSHOWAGAIN or IDS_MUSTSHOWONE. One static constructor builds ResAssistStrings with the verbatim prefix, as @__n…, and becomes @LoadResString. That form is still valid C#, so I can keep the prefix. Some callers qualify the unit with global:: and some do not. None of this changes behaviour; it only matters that no text-based replacement misses one of these forms.

The routine's own declaration on Borland.Delphi.System.Unit has to be renamed at the same moment. That declaration lives outside this unit, and I still need to look at it. Every caller across the project must also move with it, or the build breaks. That includes the wave properties form, the message dialog, the one-instance component, the clock options setter and the window list dialog. Some callers live in files outside the obvious set, so I will search the whole project for the old identifier and only finish when nothing refers to it any more. If something outside the project links against the old name, it probably needs a look as well.

A test should fix the point that results are unchanged. LMDSIDriveTypeStr should return the srUnknown text for 0 and for a value outside the handled cases. It should return the IDS_NOROOTDIR text for 1. The on/off info types should return the IDS_ON or IDS_OFF text that matches the key state. LMDSIPlatformStr should fall back to srUnknown for platforms other than 0, 1 and 2. Beyond that, a successful build with no remaining references to the old name is the main check.